AI and assisted ship steering sometimes turns the wrong way, especially when the ship is pitched up or down. Under top speed, a request to brake harder than twice the acceleration gets weakened. Copying a ship's upgrade levels also drops the vampire level. All three should behave correctly.

The turn direction comes from the cross product of `hacia_adelante` and `camino`. Its y component says which side the target is on. The code compares `normal.y` against `hacia_adelante.y` rather than zero, so whenever the forward vector has a vertical part the threshold moves and the ship can turn away from its target. The same comparison is repeated in several places in `NaveMaquina`, so I fix all of them together by comparing to `0f`. An exactly-zero normal now gives -1. In that class I also make `posicionObjetivo` include the `errorObjetivo` offset it was only drawing, and I guard the turn-rate check against a `correccion_velocidad` that is not positive.

For braking under top speed, any negative `signo` is currently overwritten with -2. I keep values already below -2 and clamp the rest to -2. The level-copy routine needs a `setNivelVampire(nave.getNivelVampire())` call. Tests should pin down the turn sign on a pitched ship, that a `signo` of -3 is kept, and that the vampire level survives a copy.